The GallaVan device-operation view has two problems. First, pausing communication does not stop uploads, because the refresh flag stays on for the whole pause. Second, an items-uploaded event from any GallaVan device overwrites the view's measurement values from the selected device, even when another device raised the event. Pausing should stop refreshing, and the view should react only to uploads from the device it shows.

Today `PauseCommunicationChanged(true)` copies `_isUpload` into `_tempUploadStatus` and leaves `_isUpload` unchanged. Whatever checks that flag keeps behaving as if uploads were still enabled during the pause. Resuming restores the saved value, and that part is fine. I'll clear `_isUpload` right after saving it, so the pause really suspends refreshing. Resume then brings back the earlier state. If an offline event clears the flag during the pause, resume still restores the saved value. The doc comment already says so, and it needs rewording only to say the flag is now cleared.

`DeviceItemsUploaded` only checks that `conDevice` is a `GallaVanDevice` and then reads items from `SelectedDevice`. The code hints at a different fix, which is to read from `conDevice` instead. That would still push another device's values into this view. So I'll require `conDevice == this.SelectedDevice` and keep the existing read. That makes the two objects identical when the body runs, and unrelated devices are ignored. This uses reference equality, which is probably the right notion for Device.

Tests should pin down three things: the flag is false while paused, the saved value comes back on resume, and an upload event from a non-selected GallaVan device leaves the measurement values untouched.